Three small behaviours in the connector helpers are wrong. First, asking for the end of the last Monday-to-Sunday week on a Sunday returns today, even though today still belongs to the current week. It should return the previous Sunday. Second, reading a boolean option throws when the option is not a plain string, for example when it is a list. It should read the value the same way ordinary options are read. Third, URL-decoding corrupts text: characters between 128 and 255 and %XX escapes are not turned into the right bytes for the chosen encoding.

In the week branch of the end-date calculation, the helper subtracts (int)dt.DayOfWeek days from the date. On Sunday that value is 0, so the result is today. That date closes the current week, not the last finished one. I map 0 to 7 so a Sunday steps back a full week, and I fix the comment to match. The test should check, on any weekday including Sunday, that the result is the day before this week's Monday. The expression ((DayOfWeek + 6) % 7) + 1 back from today gives exactly that.

GetBoolValue casts the option with as string. For a non-string value that yields null, and calling Equals on it throws. GetOption already knows how to turn an option into a string, and probably returns the first item of a list. Routing through it gives boolean options the same reading as every other option, so I prefer it to adding special cases here. The existing null check still guards the call.

WriteCharBytes writes any character up to 255 as one raw byte. That is a Latin-1 shortcut, and it breaks under UTF-8 for characters 128 to 255. I lower the threshold to 127, so only ASCII is written raw and everything wider goes through the encoding. That change would break %XX handling, though, because the decoder passes the parsed value back as a char, and a byte like 0xC3 would now be re-encoded. So the escape branch must add (byte)xchar to the buffer directly. The other callers of WriteCharBytes still need a look, to confirm none of them relies on the old Latin-1 behaviour.